Setting up currency accounts in the package wizard breaks when a currency does not have all three accounts. The saved currency index lists each currency code followed by up to three column/account-number pairs, and a pair is left out when that account is not set. The reader assumes a fixed seven-field layout per currency. A missing pair then shifts every later currency out of line, or runs past the end of the list. Each currency should get whichever of its accounts are present, and the currencies after it should still be read correctly.

ConfigureCurrencyAccounts splits the index string into pList and steps through it seven entries at a time. It reads the code at i, then column/account pairs at i+1/i+2, i+3/i+4 and i+5/i+6. For each pair it looks up the account in GLAcct by GLAcctId. If the account is found and the column passes IsCurrencyAccountColumn, it updates WorldCurrency with the matching InGLAcctId for that currency code. This only works if every currency carries exactly three pairs. The index written by BuildCurrencyInfoAccountsIndex can drop pairs, despite what the doc comment says, probably when an account is blank. With a dropped pair, the next currency's code gets read as a column name, its column as an account, and so on. The last group can also index past the end of the array and throw.

I could keep the stride of seven and add bounds checks. That only covers a short final group, and a pair missing in the middle still misaligns everything after it. I could instead make the writer always emit seven fields, but indexes already saved in the existing layout would still need to be read. So the reader should not depend on position at all. It can rely on the one thing it already checks: the column names are exactly the three WorldCurrency account columns. I walk the list one entry at a time and keep a current currency code. An entry that is not one of those columns starts a new currency group and becomes the code. An entry that is one of them is a column name. The entry after it is its account number, which I look up and then skip by advancing i a second time. Only column names that pass IsCurrencyAccountColumn ever reach the SET clause, just as the old per-pair check required.

Edge cases matter here. A column name that is the very last entry has no account after it, so I treat it as a code rather than read past the end. A pair that shows up before any code is seen has nothing to attach to, so I skip the update while the code is still null. Skipping the account entry also matters: without that skip, an account number would be taken as the start of a new currency. A currency with no pairs at all is simply followed by the next code, which replaces it. An account not found in GLAcct is still skipped, as before. One ambiguity remains. A currency code spelled exactly like one of the three column names would be misread, but that is unlikely for real currency codes.

Nothing else needs to change. The code is still passed through QuoteSql and the recordset is released as before. Both the summary comment and the inline comment should describe the variable-length layout.

Tests should cover several index strings. One has a currency with all three pairs. One has a currency with only one pair, followed by a full currency, to show the second one stays aligned. Another has two codes in a row with no pairs between them, and another has an account number missing from GLAcct. The last ends in a lone column name. In each case, assert which WorldCurrency columns are updated for which codes, and that no exception is thrown.